The client no longer builds. The LDAP user and credential code calls `GetCurrentSEID` with a named argument that no longer matches that method's parameter. The code should compile again, and each caller should keep its current choice between reloading the SEID and using the cached one.

Two places in this file pass a named boolean to `mLdapServices.GetCurrentSEID`. `IUserInfoRetriever.GetCurrentUser` passes `getfromserver: true`, and `GetCurrentCredentials` passes `getfromserver: false`. The method's parameter is probably now called `bForceReload`, so those named arguments fail to compile. I still need to confirm the signature. I could drop the names and pass bare `true`/`false`, but that hides what the flag means. I would rather keep named arguments and switch to `bForceReload`.

The risk is the meaning, not the spelling. "Get from server" and "force reload" have to mean the same thing. `GetCurrentUser` must still fetch a fresh SEID, and its null or empty `Data` check that throws `CmException` stays as it is. `GetCurrentCredentials` must keep using the cached SEID in `SEIDWorkingMode.LDAPWorkingMode`. Other files need the same kind of build fixes: missing `using` directives, and fully qualifying `ApplyMergeOperations` where the name is now ambiguous. A test should check that the current user lookup triggers a reload and that building credentials does not.